Identifiers in the Common code have misspelled names, including the sprite pivot helper. The pivot helper's name says "Srpite" instead of "Sprite". These typos make the code harder to search and read. Correct the spelling without changing any behaviour.

The private static helper getNormalizedPivotFromSrpiteObject takes a Sprite and returns a Vector2 pivot that starts as Vector2.zero. It is called from two places in this file. One is the pattern-index lookup, where it runs only if the sprite in m_WorkSpriteObjectArray is non-null. The other is the path that reads the texture, rect, pixelsPerUnit and border from spriteObject. I am renaming the declaration and both call sites together. The method is private, so no other file should refer to it, though a quick search is worth doing. Nothing else in the method changes.

This is part of a wider spelling cleanup. The same pass fixes m_AnchorePos, regiserInstanceToMap, temperaryBuffer and AUTO_ASSING_UNIQUE_ID. regiserInstanceToMap is public, so each of its callers has to be updated in the same change. No new test is needed. A clean compile proves that every reference was renamed, and existing pivot behaviour should stay the same.